Several controls in the form throw or misbehave on ordinary input. Releasing a colour knob after a colour box has been emptied throws instead of sending 0. A negative colour value is accepted and can push the knob outside its 0 to 255 range. An empty, non-numeric or too-large speed in the breath or blink box throws instead of showing the usual speed message. Clicking the serial port list resets the chosen port, baud rate and other settings to defaults. A failed receive leaves the port unable to close. All of these should fail gently and keep the user's choices.

The knob release path builds a report with 2, 7, 1, then the red, green and blue bytes, then 0xAA. It reads the colours straight from the three text boxes with Byte.Parse, not from red_value and the others. The TextChanged handlers already treat an empty box as 0 and move the knob there, so the display says 0 while the send throws. I will keep reading the boxes, since that is what the report has always used, and map an empty string to "0" before parsing. That matches what the user sees. Storing the values elsewhere would be a larger change, and the boxes and the knob already agree.

In each of the three TextChanged handlers, only values above 255 are caught. The handler resets them to 0 and clears the text. Int32.Parse accepts "-5", so a negative value gets through and the knob is moved by it. The fix is to widen the same condition to value < 0 in all three handlers. That reuses the existing reset: the value becomes 0, the text empties and the error message appears. I will update the comment in the first handler, which says negative input is not checked.

Both speed buttons call Byte.Parse on the text, so empty text, letters or anything above 255 throws. The breath button already rejects values of 0 or above 25 with "max speed =25,speed!=0 ". Byte.TryParse leaves its output at 0 when parsing fails, so a bad entry falls into that existing rejection with no new branch. The blink button gets the same treatment. Its later speed check probably rejects 0 in the same way, since the tests expect "max speed =6 s,speed!=0 " for an empty box. I still need to confirm that. A byte cannot be negative, so the "<= 0" test only catches 0, and I will say so in the comment.

The port setup method runs again on every click on the port list. It clears the items, refills them from SerialPort.GetPortNames, sets SelectedIndex to 0, and then goes on to set the baud rate to index 8 and, probably, the other defaults. That is right on first load and wrong on every later click. I will keep the current port name before clearing, then select its index or fall back to 0 when IndexOf returns -1. If the baud combo already has a selection, the settings have been set up before, so I return true early and leave baud, parity, stop bits and DTR alone. Index 0 on an empty list still throws, and the catch still reports that, which the load path relies on.

In uart_DataReceived, the catch only logs the error. IsReceving stays true, and the close path probably waits on that flag, so a receive that fails, for example because the port is closed, blocks the close forever. Clearing the flag in the catch fixes this without touching the close logic.

The tests should check the following. Setting "-5" in a colour box empties it and shows the error. Empty and out-of-range speeds show the speed messages and send no report. Releasing the green knob with the boxes emptied sends "2 7 1 0 0 0 170 ". Clicking the port list keeps the port, a changed 9600 baud, the even parity and the two stop bits. Calling uart_DataReceived on a closed port logs the error and leaves IsReceving false before open and close are exercised.